Running under Mono, opening the failure screen (and its siblings: outbox, sent, inbox) from the menu, or resetting its search panel, pops up error boxes. The screens should open and reset cleanly on Mono, with no error dialog, just as they do on Windows.

In frmFailure, the Activated handler ends by calling ReadFolder unconditionally. Mono raises Activated on an MDI child before its Load handler has run, and Load is where the query gets set. So ReadFolder runs with an empty query, and that probably causes the error box. I'll guard that call with query <> "" instead of reordering or moving the event wiring, because Load reads the list itself anyway. Later activations still refresh the list as before. The same guard goes into frmOutbox, frmSent and frmInbox, which have the same Activated pattern.

The search-panel and reset code sets dtpfrom and dtpto through .Text = Now. That depends on converting Now to a string and parsing it back, which Mono probably handles differently. Assigning .Value sets the date directly and means the same thing. The same .Text-to-.Value swap applies in the other forms and for DateTimePicker1 in frmUserManagement.

A test should open every screen from its menu and reset the panels, then assert that no message box appeared.